NCMB leaderboard handling misbehaves when the server can't be reached. Today, if the lookup for a player's existing score row fails, the code writes a new row anyway. That can leave duplicate rows for the same player and version. If the rank count fails, the player is shown as rank 1, which is misleading. Failed fetches of top rankers fail silently, leaving an empty list with no explanation. I want failures to write nothing, report an unknown rank, and show the player the usual server error banner.

In the score-lookup callback, a non-null error makes the code call SetNCMBScoreObjectToSettingThird with a fresh NCMBObject. A search error does not mean the row is absent, though, so this can create a second row for the same player and version. The fix is to skip the write on error and show the "Server_Couldn't_upload" banner through AchievementsInterface.SetMessageIcon. I only show it when score_object.ver is non-empty, because an empty version probably marks an internal or background save where a banner would just be noise; I should confirm that. I also considered retrying the query, but that could loop or still duplicate, so reporting failure is the safer choice.

In the rank-count failure path, NCMB_Setting_now_rank is set to 1. That is a fabricated top rank. I'll use 0 to mean unknown, and keep setting IsMy_topRank_currented to true so whatever is waiting on that flag still finishes. Code that displays the rank probably needs a look to make sure it handles 0 sensibly, for example by hiding the number.

SetNCMBfetchTopRankersDefault clears topRankers_list before it queries, and the two ranker-fetch callbacks do nothing on error. I'll leave the list empty, since stale data isn't wanted, and show "Server_not_connect" in both error branches. I'll update the comment to match.

Tests should check three things on a simulated search failure: no save call happens, the upload banner appears only when ver is non-empty, and the rank ends at 0 with the flag set.